Moving a category lets me pick the category itself or one of its own subcategories as the new parent, which would loop the tree. That choice should be refused with a clear message. Also, a category holding only subcategories shows no expander, so its contents look unreachable.

Category can delete itself through SnippetsDatabase.Run, but nothing asks whether a proposed parent lies in its own subtree. A walk up parent_key in C# would mean one query per level. Instead I can collect the category and everything below it with a recursive CTE, and select a row only when the candidate key is not in that set. UNION rather than UNION ALL keeps the walk finite even if the data already holds a loop. The empty callback is enough because only whether a row comes back matters. I expect Run to treat no rows as failure and return the message, the way NotFound() works for delete, but I should confirm that.

The move applet's node selection needs to call this before it writes parent_key. The tree builder also has to load subcategories next to snippets, so that descendants show an expander and can be reached in the first place. Tests should check that selecting the category itself fails, that selecting a child fails once its node is populated, that parent_key stays unchanged after both, and that a category with only subcategories reports MightHaveChildren.